The day book prints wrong lines for sale and purchase vouchers. In sale entries, the text after the buyer name is not the vehicle, and the three other-charge lines show the wrong names and amounts or drop out. Purchase vouchers query PurchaseRiceMaster and PurchaseRiceItem, not the purchase tables the vouchers are stored in, so their item and charge lines are wrong or missing. The day book should show each item line with its vehicle and each non-zero charge with its correct name and amount, for sales and purchases alike, because this report is used to check the day's accounts.

For each sale voucher, the day book runs a query that selects every item column with `ii.*`, then appends `mm.Vehicle` and the three OtherCharge/OtherChargeAmt pairs from the master table. It reads the result by position. Commodity, weight and rate come from the low indices, Amount from 11 and bname from 12. Lname is read at 13, and the charge names and amounts at 14 to 19. The comment above the query states the assumption: SaleItem has exactly 13 columns, indices 0 to 12. Every appended master column gets its index from that count.

That count is no longer true. SaleItem now has 16 columns, 0 to 15. Vehicle therefore sits at 16 and the charge pairs at 17 to 22. With the old indices, Lname picks up an item column instead of the vehicle, and ival/ds2, tval/ds3 and fval/ds4 read item fields or the wrong master fields. The `Val(...) <> 0` checks then decide on the wrong values. A charge line can vanish, or a line can appear with an item value as its ledger name. The purchase branch has the same positional layout with the same old indices. On top of that, it selects from PurchaseRiceMaster and PurchaseRiceItem. The purchase vouchers probably live in PurchaseMaster and PurchaseItem, so that branch needs the table names changed as well. Its hardcoded indices only line up with the new sale layout if PurchaseItem also has 16 columns. I believe it does, but I will check the table before I trust the same offsets.

The sturdier fix would be to stop depending on `ii.*` order: read the appended fields by name, such as `Rows(y)("Vehicle")`, or list the item columns explicitly. For now I am keeping the positional style the code already uses throughout. I am shifting Lname to 16 and the charge reads to 17 through 22 in both branches. The other reads at 5, 11 and 12 sit inside the item columns and keep their indices. This keeps the edit small and matches how both branches are written today. I will update the warning comment to say 16 columns, Vehicle at 16 and charges at 17 to 22, because that comment is the only guard against the next schema change. The inline example also mentions the vehicle column, so I will change it to name column 16 to stay consistent.

Some behaviour stays as it is. The charges are still read from `Rows(0)` only, once per voucher, since they are master-level values repeated on every item row. A blank or zero amount still adds no line, because `Val` of an empty string is 0. The sale branch still credits the item amounts and the charges, and the purchase branch debits them. One edge to keep in mind is a voucher whose item query returns no rows. The charge reads use `Rows(0)`, so I should confirm they are only reached when `x` is non-zero.

Other code that reads these item tables by position probably has the same stale offsets. Stock reports and printed invoices are likely places to look. I will search for `ii.*` with numeric row indices before I call this done. I will also confirm that the PurchaseMaster/PurchaseItem columns used here (Challan, vNo, Commodity and the charge fields) exist under those names.

A test should take a sale voucher with a known vehicle and two non-zero charges plus one zero charge. It should check that each item line's text has the vehicle followed by the `S.Inv` suffix, and that exactly two charge lines appear with the right names and amounts. A matching purchase voucher, stored in PurchaseMaster/PurchaseItem, should give the same lines on the debit side.